The main menu runs a background demo battle with an AI copy of the player's character. That spawn currently renames a default-named player to "Player N" and moves the game camera onto the demo character, which pulls the menu's view away. The demo should stay purely in the background, leaving both the player's name and the menu camera as they are.

The spawner treats the demo spawn like a real match. When the nickname is the default "Player", it appends PlayerId and writes the result back to PhotonNetwork.player.NickName, so merely opening the menu changes the player's name. After spawning, it also calls GameCamera.SetFollowTarget on myActivePlayer. In the demo, that drags the camera off the menu's own positions. The spawner already has a demo flag, so the smallest fix is to check it at these two spots and leave the rest of the spawn path alone. Radar.StartRadar and the TeamChanged pref stay unconditional.

The test should boot into the start scene and check two things. The demo is an AI-driven HeavyTrooper at PlayerSpawnPosPVE. The GameCamera stays within a small distance of CameraPositions/DefaultCenter while enemies spawn from the respawn points. I should also make sure demo kills earn no experience, which probably needs a guard elsewhere.